Some report plug-ins in the reports assembly no longer build against the current data and common layers. This file still refers to a project state value and to date filter kinds under names that do not exist there. Until it compiles, the plug-in cannot be brought back into the build or created from its report definition the way the program creates it. The wanted result is that the file compiles unchanged in behaviour. Counting and closing projects of inactive cost units must still use the "closed" state. The monthly time-entry query must still be limited to the exported month.

The file does two things with a closed project state. It counts projects whose cost unit is inactive (cu.bActive=0) and whose tinState differs from the closed value. It then sets tinState to that value for all projects whose cost unit is inactive, including those already closed. In both places the only value formatted into the SQL is the integer of the enum, currently taken from TProject.TInState.Abgeschlossen. Further down, the time entries for the export are fetched with a date range built from FilterkriteriumArt.TVon and TBis. Those names no longer resolve, so the file breaks the build. Elsewhere in the assembly the same kind of fix already uses FilterkriteriumArt.DatumVon and DatumBis, and project states refer to ProjektStatus.Konstanten.

I am switching to the names that exist rather than adding local aliases or a compatibility enum in the plug-in. The project state enum next to these reports says TinState holds the IDs of the project status. So ProjektStatus.Konstanten.Abgeschlossen should give the integer the database expects. I still want to check that its numeric value matches what tinState actually stores, because a wrong integer would mark projects with the wrong state. For the dates, the risk is quieter. If the keys were not the ones BcZeiteintrag.Liefere evaluates, the range would probably be ignored and every entry returned. So DatumVon and DatumBis have to be the criteria that the business layer reads.

The SQL text, the first-to-last-day range from BereiteDatenAuf and the closing of the reader after the update stay as they are. A test should create this plug-in through its report definition without an exception. Ideally it should also run against a demo database and check two things: the count excludes projects that are already closed, and the time-entry query returns only entries inside the given month.